Several small failures in the download service need fixing. A cached course is served forever because its read counter never advances, so the periodic refresh never happens. A country lookup crashes when the user's locale is missing from the response instead of just leaving the name empty. A news page whose envelope has no next token is thrown away as an empty result, even though its items parsed fine. The viewed-items history is cut back to two entries once it passes four, which is far too short to be useful. Each should behave sensibly.

In the course loader I call `editor.PutInt("countentercurse" + position, contenterCurse + 1)`, but the comment says only the `Apply` after a successful fetch commits it. When the cache is used (`kyrs != ""` and `contenterCurse != 0`), I return `JArray.Parse(kyrs)` straight away and the edit is dropped. The stored counter never moves, so the reset to 0 above, which probably depends on the counter's value, is never reached and the refetch never happens. The fix is to call `editor.Apply()` on the cached branch before returning. The fetch path already commits on success, so I leave it alone. A failed fetch still doesn't commit, which keeps the counter where it was.

The two null-reference cases have the same shape. `data[locale]["name"]` throws when the locale key is absent. Only `JsonReaderException` is caught there, so the exception escapes. Adding `?.` after `data[locale]` gives `country_name = ""` through the existing `?? ""`. For the news envelope, `page["nextPageToken"].ToString()` throws when the token is missing. The outer handler then swallows it and returns the empty pocket, so good results are lost. Using `?.ToString() ?? ""` keeps `news.news = result` and sets an empty `next`. The callers probably treat an empty `next` as the end of the list, but I should check that before relying on it.

For the viewed history, the limit of 4 that copies indices 2 and 3 is far too small. I'm raising it so that above 160 entries I copy 80 items starting at index 81, which covers indices 81 to 160. Index 80 is skipped and anything past 160 is dropped. That still bounds the stored string, and the rejoin loop over `array2` works unchanged.

Tests should pin down four things. A cached course read must advance the stored counter. A locale missing from the response must give an empty country without throwing. An envelope without `nextPageToken` must still return its items. A history of 161 entries must trim to exactly 80, starting from element 81.